When an overlay has no template path, the overlay editor should open the text page saved beside the overlay file, with the same name and the extension "ovl". Today it opens without that page, so the user's saved titles do not appear.

The constructor builds a fallback name when `templatePath` is empty. It joins `qsrTools.dirname` of `currentFilename` with the basename, cuts the last four characters and appends "ovl". That assumes a three-letter extension. It also drops the dot, so "overlay-rev.xml" probably becomes "overlay-revovl". Whether `dirname` ends with a separator also needs a look. Worse, the Load handler then sets `m_currentOverlayTextFilename` straight from `m_overlay.templatePath`. With no template path, that overwrites the fallback with an empty string.

I'll use `System.IO.Path.ChangeExtension(currentFilename, "ovl")`. It keeps the directory, handles any extension length and places the dot, so the string slicing goes away. In Load I'll copy `templatePath` only when it is non-empty, so a real template still wins and the fallback otherwise survives. The test lets the editor fixture prepare the overlay before the form is built. It clears `templatePath`, saves a page at the `ChangeExtension` path, and checks that row 0 reads "SAVED PAGE".